Saving a voicepack is slower than it should be. Every time the GVP file is written, a SHA-1 digest is recomputed over every entry's wave data, even though each sound entry already carries its wave-file hash. This repeats work proportional to the size of the whole pack on each save. It also means the hash written to the file's table may not be the one the entry itself reports. I want saving to write each entry's own hash unchanged, so the file's data offsets and table stay correct and saving a large pack does no redundant hashing.

Today `GvpHandler.Write` makes two passes. The first walks every identifier's voices, calls `GetWaveData()` on each entry and writes the bytes. It queues a pair for each entry: the stream offset and a fresh `GetHash(data)`, or `(0, "")` when there is no data. The second pass writes the table per identifier and dequeues those pairs in the same order. `GetHash` lives on the handler as an internal helper, and the sound/phrase class also calls it when it builds ADPCM data from a wave file to set `WaveFileHash`. So every freshly built entry is hashed once at construction and again on every save.

I will have the table pass write `entry.WaveFileHash` directly. The queue then only needs to carry offsets. With the handler no longer hashing anything, `GetHash` has no reason to live there. The SHA-1 computation moves into the sound/phrase class's constructor, which becomes its only user, and the `System.Security.Cryptography` import goes away here. I could keep the helper on the handler and just stop calling it at write time. But that leaves a write-side class owning a hash routine that only the entry type uses.

The correctness hinge is ordering. Offsets are dequeued in table order, so both passes must enumerate entries identically. I will make that structural with a single local `Entries(identifier)` function used by both passes, instead of two copies of the `Enumerable.Range(...).SelectMany(...)` expression. One behavioural difference needs a look. For entries without wave data, the table used to get an empty hash and now gets whatever `WaveFileHash` holds. That is probably empty or a value read from the source file, but I need to confirm it for loaded entries. A test should write a pack and read it back, then check that each table hash equals the entry's `WaveFileHash`, offsets point at the right data, and data-less entries keep offset 0.